The string and attribute helpers on `AL` that this request-building and OData metadata code relies on have meaningless two-letter names. Examples are the helpers that replace substrings, split strings, copy attributes between operation items and pull a message out of an exception. Anyone reading the URL construction, the multipart batch parsing or the error handling has to look each one up before the code makes sense. I want these call sites to say plainly what they do, consistently across the project, with no change in behaviour.

Right now this file leans on several `AL` helpers whose names say nothing. `AL.Oy` is used to turn `&apos;` back into `'` in the request URL, to strip `,Inline` from the expand value, and to remove spaces from the `select`, `skip` and `top` values before escaping. `AL.mA` breaks each batch part into lines on `\r\n`. `AL.OE` splits the navigation type on `|` and the property name on `.`. `AL.OW` copies connection attributes into the OAuth settings item. `AL.QK` extracts the message from a caught exception. A reader has to chase every one of these into `AL` to follow code that is otherwise ordinary.

The need is purely readability. The same helpers appear across the OAuth utilities, the SQL and dependency code, the Exchange update path and the JSON writer. So renaming them at the definition means touching every caller. The plan is a straight rename in `AL` to descriptive names: `Replace`, `CopyAttributes` and `ErrorMessage`. Elsewhere the same pass gives `IsDigits`, `EscapeJson` and `SplitTrimmed`. Every other split variant becomes an overload of `Split`.

I could keep the old names and add descriptive wrappers beside them. That would leave two names for each operation and let the opaque ones creep back in, so a clean rename is better. It costs more edits but ends with one vocabulary.

The part that needs care is folding `mA`, `OE` and `OR` into one `Split` name. Today they are distinguished only by name. Afterwards the compiler picks by signature: two strings for the line split, a string plus bool plus char for the type and name split, and a string plus bool plus string for the "names|values" split elsewhere. I need to confirm in `AL` that these signatures really differ, so no call binds to a different overload than before. I also need to check that no `string` argument is implicitly convertible in a way that makes a call ambiguous or quietly changes which trimming or empty-segment rule applies. The boolean flag means different things in different variants, so I should read each definition rather than assume. For example, the xpath split relies on empty segments being skipped later, and the type and name split passes `true`. Helpers not touched here, such as `AL.QX`, `AL.j` and `AL.Mr`, keep their current names for now. This pass does not need to cover them.

Nothing else about this file's logic changes. The `&apos;` replacement still runs before the post data is read. The `maxselectlength` guard still uses a default of 1000. `skip` and `top` are still skipped when count is `countonly`. In the exception handling, a 404 in `id` mode still raises `EntityNotFoundException` with the extracted message. Each `keynotfoundmessage` is still matched case-insensitively through `AL.j`. Non-operation exceptions are still wrapped unless the message is exactly `Interrupted.`. The OAuth setup still copies attributes with `false` as the third argument before signing.

Since behaviour must be identical, tests should pin down the outputs of the renamed calls at these sites. A URL containing `&apos;` should be sent with an apostrophe. A `select` such as "a, b" should produce `$select=` with the spaces removed. A batch response whose content-type line mentions atom or xml should still be detected after the line split. A dotted property name with a pipe-separated type should still build the same parent chain. A 404 in id mode, and an error matching a configured `keynotfoundmessage`, should both surface as `EntityNotFoundException` with the original message text. A full build across the project is the other check, because a missed caller fails to compile.